The rendering code stopped compiling against the updated image-processing and color-management APIs. The black-and-white bitmap conversion helper now takes differently named parameters. The rendering color settings constructor also expects an extra argument. The calls in this file need to match the new signatures so the renderer builds again. Single-color conversion and per-converter color settings should keep the same meaning they have today.

Right now, the single-target-color branch calls BlackAndWhite.GetBitmap with named arguments dithering, threshold, convertToBlackAndWhite and monoColor. The helper's parameters are now ditheringType, intensity, transparent and finalColor, so the call no longer compiles. I'm keeping the values as they are (Floyd–Steinberg, 0.7f, false, _singleTargetColor) and only renaming the arguments. I pair threshold with intensity and convertToBlackAndWhite with transparent by their position in the call. I still need to look at the helper to confirm the false flag means the same thing under its new name, and that 0.7f is read the same way as intensity.

The GetColorConverter overload that drops the destination profile builds a RenderingColorSettings from the source profiles and the target device profile. The constructor now wants a third argument, so I pass null. That keeps the "no destination profile" behaviour that the summary describes, and I'm not reaching into _colorSettings for it. The sibling overload passes _colorSettings through unchanged. Other rendering files get the same kind of signature alignment: CreateCanvas and GetOffset gain a trailing null, and color spaces go through ToModel. A test should check that mono conversion still outputs the target color with dithering, and that the overload without a destination profile still converts without one.